The mouse-look logic on the population camera is driven by four settings whose names are unreadable: one switches between axis input and cursor-position input, one scales how fast axis input turns the view, one sets the allowed yaw and pitch range, and one sets how long the view takes to catch up. Nobody can tell which is which, in the code or in the inspector, so tuning the camera means guessing. These settings should have plain names: useAxisInput, sensitivity, rotationRange and smoothTime. Camera behaviour must not change.

Today the update logic branches on CGHLMLBOMBD. When it is true, the code reads "Mouse X" and "Mouse Y" through Input.GetAxis and adds each value, scaled by BGLAHGDEACG, to the target angles in KCCIGKCJAOE. It then clamps each axis to plus or minus half of AFJDEFOGLOH. When it is false, the code maps the cursor position across the screen width and height onto the same half-range with Mathf.Lerp. Either way, FEDOOMLFNHJ is moved toward the target with Vector3.SmoothDamp, using PHEJIBMADPE as the velocity and PMDKCDCENMI as the smoothing time. So the four meanings are clear from use: the mode switch, the sensitivity, the rotation range and the smooth time. The names say none of that. The comment on the branch even reads "Invert mouse look", which does not describe what the flag does.

I will rename only the values a user tunes: useAxisInput, sensitivity, rotationRange and smoothTime. The target angles, the current angles and the damping velocity are internal state that no one sets from outside. Renaming them would widen the change without helping anyone tune the camera, so I leave those names as they are for now. Each read of a tunable gets the new name in place, and the arithmetic stays exactly the same: the half-range clamp, the lerp over Screen.width and Screen.height, and the SmoothDamp call. The misleading "Invert" comment should probably be fixed in the same pass.

The renamed fields have to be declared under the new names, probably as public fields so they show in the inspector. I still need to check where the current declarations live. The companion class declares the old opaque names as private fields, and I need to confirm that nothing else reads the old tunable names before those declarations change. Any scene or prefab that stored values under the old names will probably lose them and fall back to the defaults, so the defaults need to be set deliberately.

A test should pin the axis-input path end to end. Hold "Mouse X" at 1 and "Mouse Y" at 0, then run updates. The yaw should grow smoothly: after one frame it sits strictly between zero and the sensitivity-scaled target, and it keeps rising on the next frame. It must never pass half of rotationRange. The new test's comment expects a sensitivity of 5, so the default must agree with that. If that holds, the rename left the behaviour intact.